The method that downloads the agency sales report is hard to read because its locals carry names that say nothing: `a` for the request, `d` for the body bytes, `giro` for the cookie container, `polo` for each cookie, `kecap` for the proxy, and `resp3` for the response. Anyone tracing how the form is posted, or why the request settings must be made before the stream opens, has to keep a mental key. I want these locals to have descriptive names that match the rest of the library. The method's behaviour must not change at all.

Right now the method encodes `veri` to UTF-8 and keeps the bytes in `d`. It creates an HttpWebRequest in `a` and sets decompression, POST, ContentLength from `d.Length`, cookies, Referer, Accept, UserAgent, the multipart ContentType, Host and a DNT header. It may attach a proxy. Then it opens the request stream, writes the bytes, reads the response into `resp3`, copies the body to a fixed file in the temp folder and hands that path to `excelOku`. The comments explain the logic carefully, but they refer to values held in names like `a` and `kecap`. Those names give no hint of what they hold, and in the proxy block it is easy to lose track of which object is which.

There is no defect to fix. The need is readability and consistency. Other request methods in the library already use `httpWebRequest`, `response` and `bytes` for the same roles, so I am taking those names here too. The cookie container becomes `cookieContainer` and the proxy becomes `webProxy`. The loop variable becomes `kuki`, the singular of the `kukiler` collection it walks over, which keeps the Turkish naming the surrounding code already uses for its inputs. The same tidying is probably happening elsewhere in the library, such as the row-matching helper class getting meaningful member names, so this method fits that effort.

I am deliberately limiting this to renames. The code invites bigger edits, such as wrapping the stream and response in `using` blocks or moving to a different HTTP client. Either would change when things are closed and how errors surface. The comments also stress that ContentLength, headers and Proxy must all be set before `GetRequestStream`, and that `GetResponse` throwing WebException means no file is written and `excelOku` is never reached. Keeping the statement order exactly as it is preserves all of that. A rename cannot break the ordering rule, while a restructure could.

There are a few things to check. The new names must not clash with anything else in scope. `bytes`, `response` and `webProxy` are common words, so I need to check the method's parameters and the rest of its body for an existing local or parameter with the same name. `kuki` must not shadow anything in the enclosing method. The two temp-file path expressions stay untouched, because the comment requires the path written and the path read to be identical. `reqStream` and `stream` are already clear, so I leave them alone. Every comment still reads correctly after the renames, because they describe behaviour, not variable names.

Nothing outside this method refers to these locals, so no other code needs to change. The other request methods in the library probably already follow this naming, which is part of why I am matching it rather than inventing new names.

A test can only confirm that behaviour is unchanged. The method should still compile. A captured request should still send ContentLength equal to the UTF-8 byte count of `veri`, not its character count, so body text containing a few Turkish letters is a useful input. It should still send one cookie per entry in `kukiler`. It should set a proxy only when `isProxy` or `Degiskenler.isProxySifreKullan` is true, and attach credentials only when the second flag is set. Finally, it should write the report to the same temp file name that `excelOku` then reads.